When an element gets both a translation animation and a render-scale animation, the two code paths generate the same registered name for their transforms: the element's Name plus the generic render-transform suffix. The second registration collides with the first, so combining the two animations on one element goes wrong. Translation and render scale need distinct generated names so they can coexist on the same element.

Today, when `FindResourceKey` returns null, both translation code paths build the transform name as `associatedFrameworkElement.Name + ResourceEN.GENERIC_RENDER_TRANSFORM_NAME` and call `RegisterName` with it. The render-scale path builds exactly the same string. The comment in the first translation path even notes that the two share the pattern and relies on the found-key path to avoid trouble. That only helps when the same transform object is already known. If translation and scale each create their own transform for the same element, the second `RegisterName` with an identical name clashes with the first. It probably throws, or at best it resolves the storyboard target to the wrong transform.

The simplest fix that keeps the existing naming scheme is to give translation its own suffix by appending `nameof(TranslateTransform)` to the generic render suffix in both translation paths. Render scale keeps the bare suffix, so its behaviour stays as it is. I prefer this to adding a new resource string because it keeps the naming self-describing. It also leaves any existing render-scale names unchanged. Both translation sites have to be changed together so they agree, and the comments that describe the shared suffix need updating. A test should register a translation and a render-scale animation on the same named element. It should check that both names resolve to their own transforms and that neither registration throws.